Changing the selected hotbar slot while the inventory UI is hidden, then changing it again once the UI is visible, can leave two hotbar slots highlighted. The stale highlight is never cleared. Only the currently selected hotbar slot should ever appear highlighted.

Right now the selection handler only updates highlights when `this.Visible` is true. It unhighlights the slot at `selectedHotbarIndex` and highlights the new one. But `selectedHotbarIndex` is assigned every time, even when nothing gets redrawn. If the selection moves while the UI is hidden, the stored index no longer matches the slot that actually carries the highlight. On the next visible change, the code unhighlights a slot that was never highlighted, and the old one stays lit. So the code mixes up "what is selected" with "what is drawn".

I'll keep a separate `highlightedHotbarIndex`. It starts at `Inventory.SlotHotbarStartIndex`, just like the selection. Its value moves only when a highlight is actually applied, and the visible path unhighlights from that index. This is simpler than replaying missed changes when the UI is shown again. I still need to check whatever code runs when the UI becomes visible: if it highlights the selected slot, it also has to update the tracked index. A test should select a slot while hidden, show the UI, select again, and assert that exactly one slot is highlighted.